A loudspeaker misbehaves in three cases. Disabling it while it plays leaves the origin player muted for good. A player assigned after the speaker has started does not get its own clip played on the speaker. A speaker with no player throws every frame. Each case should just work.

The speaker silences its origin player when `silenceSource` is set. Its cleanup path destroys the copied clip and sets `stopped`, but never unmutes the player. So disabling the speaker mid-playback strands the turntable muted. I'll unmute there. The guard is `!stopped && silenceSource && Player != null`, so a speaker that already stopped, or never muted anything, doesn't touch a player it has no claim on. A test should disable the speaker, check `isMuted` goes false, re-enable it, and check it is muted again once the source plays. It should also check the player ends unmuted once playback finishes.

The branch that configures a newly given player, probably the `Player` setter, sets the capture and codec flags but never updates the cached `source`. A late player's clip is therefore never picked up. I'll assign `source = Player.Source` there rather than re-reading it elsewhere. The test should assign a second turntable after the speaker's first frame and assert that the speaker plays the same clip object. `Update` also dereferences `Player` unguarded, so it needs a null check. Looper, the event trigger and RecordSaver have the same pattern and get the same guard.